Turning the sight plane of the working or proposal curve on or off in the 3-D view does not reliably update that curve's own ShowSight setting. It may update another curve or fail outright. The setting should be stored on exactly the curve the plane belongs to, as 1 when shown and 0 when hidden. That way the saved view and the display agree.

In the four toggle routines, ToggleWorkSetIcon and TogglePropSetIcon with and without a value, the code guards against an index of -1. It then reaches the curve with CurXSurveys(indexWorkCurve) or CurXSurveys(indexProposalCurve) and passes the integer directly. Elsewhere, for example in the scene tests with CurXSurveys("3"), the collection is addressed by a string key that matches the curve index. If it is a keyed collection, an integer argument is probably read as a position rather than a key. That would write ShowSight onto whichever curve happens to sit at that position, or throw for an index of 0. I'll convert the index with CStr at each of the four lookups. That matches how the rest of the code addresses curves, and it is less disruptive than changing the collection's key type. The -1 guards stay as they are.

The comment says ShowSight stores 1 or 0, and the IIf produces 1 or 0, but XSurv declares ShowSight as Boolean. So XSurv should declare it as Integer, with a note on its meaning. Any code that reads ShowSight as a Boolean, or that saves and loads it, still needs a look. A test should toggle the working plane and the proposal plane with two wells loaded. It should then check that only the curve under the matching key gets 1 or 0, and that the other curve's value is unchanged.